The profile's time zone setting is not reliable. On a first start the row should show the school's bell schedule as the default, not "No information". A zone picked from the list, such as Kyiv, must still be shown after the app restarts. Separately, when a parent opens the notification list, calls the school has already approved should appear ticked. Opening the list must not send the server an approval it refuses for a parent.

The current time zone test picks Kyiv, checks that the row shows "[GMT+02:00]", and then checks that the preference stored under AccountManager.TIMEZONE_KEY is not empty. That never proves the app reads the value back. The test also expects the row to read "No information" on a first start, so nothing pins a default. I want a first start to write the bell schedule as the default, and a later start to show the saved zone. The startup and profile code that loads this value still needs a look. The test should start a second phone on the same data directory, open "Профіль", and expect "[GMT+02:00]". That checks what the user sees, not the raw preference.

For notifications, the IsApproved setter on NotificationInfo sends an approval whenever the value goes from false to true and ID is above zero. Items built from the server's answer with IsApproved already true pass through that same transition, so just listing an approved call posts an approval, which the server refuses for a parent. Writing the backing field directly would mean changing every place that builds these items. Instead I add an internal IsListed flag that NotificationListViewModel sets on each item in its constructor, and the setter only sends once the item is listed. The parent test should show "[x]" on the approved row. The setter's doc comment needs updating to say a change is sent only once the item is listed.